Disposal calls in this file, and in the code around it, are written as explicit casts to IDisposable before Dispose is called. The casts add noise and make cleanup code harder to read. The wanted outcome is plain Dispose calls with the same behaviour, so the code reads like ordinary C#.

In this file, three spots dispose objects through a cast to IDisposable: the cached-file entry in m_listVcCacheFile before RemoveAt, and vcCacheCompSessCln in two places where an added duplicate is dropped. The cast changes nothing when the type exposes a public Dispose, and it hides intent. The same pattern appears across the project: bitmaps, streams, readers, sync-plan groups. Nearby there are also redundant pointer casts and int-cast enum comparisons, so I am treating this as one readability cleanup.

The one risk is a type that implements IDisposable explicitly. There, a plain Dispose call fails to compile, so the compiler flags any such case rather than letting behaviour change silently. I still need to check that each of these types has a public Dispose. No logic changes here, so existing tests should pass unchanged. A test could pin down that removing a cached file, or rejecting a duplicate in PrepareDuplicateFound, still disposes the object.